In the shop layout code, the message-window close paths set a bit on Sh_Work.flg using the bare number 64. No one can tell from that number what the bit means, and it is easy to mistype or let drift from other uses of the same bit. The bit should be referred to by a descriptive name so the close logic reads clearly, with behaviour unchanged.

Three close paths in UIShopLayout do the same thing. Each resets mUITouch state and flick, clears Sh_Work.mesID to 0, ORs 64 into Sh_Work.flg, plays SE_UI_windowclose, calls messagewindowclose(), and zeroes modeTrg. Going by the surrounding code, the 64 bit probably tells the shop to refresh its displayed text after the message is cleared, so I'm naming it FLG_TEXT_UPDATE. Since the class is partial, I should check whether a constant for this bit already exists in another part of it, and whether the same bit is set or tested anywhere else as a literal, so every use ends up on one name.

This is a pure rename. The constant has to equal 64 so that the OR sets exactly the same bit as before, and each of the three sites gets the identical substitution. I'm keeping it a const on the class rather than turning flg into an enum, because retyping the field would ripple into every other place that reads it. A test, or a quick check, should confirm that after each close path flg has bit 64 set and the other bits are untouched.